The Quotes & Orders screen can list, edit, print, convert and change the status of quotes, but it has no way to text the customer about a quote or to plan a reminder to chase it up. Staff have to leave the screen and send messages by hand, and nothing ties that message or reminder back to the quote. I want to send an SMS for the selected quote from the screen, using the quote template from the SMS settings. The message should be logged against that quote, and a draft should be marked as sent once delivery succeeds. I also want to schedule a follow-up linked to the quote, whose text can include the quote number.

QuotesViewModel today takes the catalog, ticket, settings and navigation services. Its commands cover listing, editing, printing, converting to a ticket, status changes and deletion, with the modifying ones gated by ManageQuotes. It has no access to the SMS or follow-up services. I will inject ISmsService and IFollowUpService and add a send-SMS command for the selected quote. The command checks for a selection and CanManage first. It then renders "Sms.QuoteTemplate", with a built-in fallback text if the setting is missing, filling in customer, plate, vehicle, business name, date, quote number and total. It asks for confirmation and then sends. A follow-up command goes next to it.

I am reusing the existing SmsService and FollowUpService instead of writing a quote-specific sender. The log and the follow-up list already carry references, so the message should go out with new SmsRef(q.CustomerId, null, null, q.Id). That puts the quote id in the log, next to the existing customer and ticket links, rather than in a side table. Follow-ups work the same way: a CustomerFollowUp with QuoteId set and Kind = FollowUpKind.Quote. When listed it should come back with QuoteNo so the reminder text can be rendered.

There are a few edge cases. Only a draft moves to Sent, and only when the send result is Ok. On failure the status stays as it is and an error dialog shows. Quotes that are already sent, converted or otherwise past draft keep their status. The phone number comes from q.DisplayPhone, so a quote for a registered customer uses the customer's number. I still need to check what DisplayPhone gives for a quote without a linked customer. The fallback template covers a settings table that lacks the key. Even so, the test reads the setting directly and expects it to be there, so the default seeding probably needs checking too.

The view model relies on MessageDialog confirmations, so I will test at the service level instead, wired the same way the program wires it. The test fixture's Db record exposes the service instances but not the SqlConnectionFactory. SmsService, AppSettingsService and a standalone FollowUpService all need that factory, so I will add it to the record as F and pass it through from NewAsync. The test file also needs the Core.Abstractions, Data and Data.Services.Sms namespaces.

The test should pin down the following. First, turn on "Sms.Enabled", create a customer with a phone number, create the sample quote for that customer, and read it back from ListAsync. Rendering the quote template should include the quote number followed by " nolu" and the amount formatted as "850,00 TL"; the sample comment already fixes 850 as the total. SendAsync with the quote ref should return Ok, and exactly one log entry should exist, with QuoteId equal to the quote's id. Whether Ok is reached through a test provider or some dry-run path in SmsService needs a look, because the assertion depends on it.

For the follow-up side, I will save one follow-up with QuoteId set and an SmsText of "{teklifno} nolu teklifiniz". ListAsync(FollowUpFilter.All) should return it with both QuoteId and QuoteNo filled in. Rendering its text with that QuoteNo should produce the quote number followed by " nolu teklifiniz". That proves the join from follow-up to quote works and that the quote-number placeholder is substituted.